Correcting a My Number for an employee whose number is filed under the employee's own key has no test. In that case the employee's key columns and the filed number's key are all the same value. The expected result of the 番号訂正 flow is this: the key holds the newly entered number, and the old number is kept as a separate invalid row. That row is tied back to the key, carries a memo starting with 無効分, and is referenced from the employee record. This keeps the correction trail intact, so it needs a regression test. The test helper that clicks dialog buttons by caption must also press only visible buttons.

The correction path is reached by clicking 番号訂正 on the 社員情報 grid. That opens DialogMynumberInvalid modally, where the corrected number is typed. I want to pin the awkward case where the filed number's mynumber_id is the same "K1" that the employee's C34, C38 and C36 point to. In that case the old and new numbers compete for one key. So I set those three columns to "K1" and add a NUMBER1 row with mynumber_id "K1", mynumber KOJIN1 and tablename 社員情報. Then I run the correction to KOJIN2.

The click on 番号訂正 blocks while the modal dialog is up, so I can't drive it with ordinary sequential steps. I start a WinForms Timer beforehand. On each tick it looks in Application.OpenForms for a visible DialogMynumberInvalid. Once it finds one, it stops itself, puts KOJIN2 into the first TextBox and clicks OK. After the modal returns, I dispose the timer and confirm the main dialog with OK. One concern is that ClickButton currently takes the first Button whose Text matches. The correction dialog may probably hold more than one "OK"-captioned button with some of them hidden, so a plain text match could press a hidden one. I'm restricting the match to Visible buttons. The existing tests should be unaffected, since they probably click visible buttons already, but that is worth checking.

The assertions need to pin the whole outcome, not just the new value. Exactly one NUMBER1 row has mynumber_id 'K1', and it holds KOJIN2. Exactly one row has parent_id_invalid 'K1', and it holds KOJIN1 with a memo starting with 無効分. The employee's C36 equals that invalid row's mynumber_id. The last check proves the record is linked to the invalidated entry and not left pointing at the key.